The settings loader and the SMS length counter are hard to read because of their local variable names. One local is called @enum, which needs keyword escaping. Another is RTL, which has the same spelling as the Settings.RTL property. The message counter is called ColorC, and the length variable is misspelled strlenth. A throwaway "option" copy of the setting value also adds noise. I'd like these locals to have clear, conventional names so the code says what it means. This is a readability cleanup only: parsing and the "remaining/messages" status text must behave exactly as they do now.

The settings loop switches on each setting's key. For "WebRequestType" it parses into a local named @enum. For "RestMethod" it first copies setting.Value into a local called option, then parses that into an HttpMethod. For "RTL" it parses a bool into a local that is also named RTL. GetSmsLengthTotalString takes SmsMessage.Length into strlenth and divides by Settings.MaxSmsChars to get a value stored in ColorC. It then computes the remainder, adjusts both numbers, and formats them as "{1}/{0}". The doc comment repeats the strlenth name.

None of this is wrong at runtime, but the names mislead. ColorC is really the number of messages, and nothing about it relates to colour. strlenth is a typo. @enum hides what is being parsed. A local RTL next to Settings.RTL is easy to mix up when reading. The option temporary is used only once, so it can go. I'll rename these to webRequestType, rtl, length and messageCount, pass setting.Value straight to Enum.TryParse for the HttpMethod, and update the doc comment to say length.

I'm deliberately keeping this to renames and dropping the temporary. The string case labels stay as they are because they are configuration keys, and changing them would break existing settings. The arithmetic in the length method also stays untouched: the integer division inside Math.Ceiling, the +1, the leftChar and ColorC adjustments and the format argument order. Whatever someone thinks of that logic, changing it here would mix behaviour changes into a cleanup and make the rename harder to review. The out-parameter TryParse calls keep their semantics, so a failed parse still leaves the default value. That matches what the existing comments say SendRequest then handles.

A test should pin the status strings from the doc comment with a limit of 70. Zero characters should give "70/1", 69 should give "1/1", 70 should give "0/1", 75 should give "65/2" and 140 should give "0/2". It should also check that valid and invalid values for WebRequestType, RestMethod and RTL still land in Settings as before. Because these are private locals, nothing else in the project should need to change, though a quick search for strlenth or ColorC in comments elsewhere is worth doing.